The document tree picks the wrong icon for a document that has no session data yet. It shows the "not registered" server-status icon, even though the status is really unknown. The tree should show an undetermined-status icon instead, to match how other views and the session-data default treat an unknown status.

In the tree-building code, icons are chosen in a fixed order: library component first, then a custom icon, then server status. When a node's SessionData is null, the code falls back to ServerStatus.NotRegistered and passes that to GetImageListImageKey. So a document we simply haven't queried yet looks unregistered. Another tree view falls back to NotFound in the same spot, and the default in DocumentSessionData is also being changed to NotDetermined. That makes NotDetermined the one agreed meaning for "unknown", so I use it here too rather than keeping a separate fallback per view.

The comment above the fallback gets updated to say NotDetermined. The Norlarel.Drawing using directive appears to be unused, so I'll drop it, but it's worth confirming the build still compiles. I should also check that GetImageListImageKey has an image mapped for NotDetermined. A test should build a node with null SessionData and assert that its image key matches the NotDetermined key.